The two ways MainWindow opens a message dialog, one for errors and one for file messages, each build and dispatch the dialog separately. File messages also leave the dialog kind unset. I want both to share one path so they stay consistent and a file message always gets the plain, non-error kind.

ShowError creates a MessageRelay, sets owner, message and kind = 1, then invokes relay.OpenDialog on the application dispatcher. ShowFileMessage repeats the same steps but sets path and never assigns kind. It probably gets 0 from the field default, but only if MessageRelay does not initialise kind to something else, which I still need to check. The duplication is how that gap crept in. I'll move the construction and the dispatcher call into one private helper that takes message, kind and path and assigns all of them every time. I prefer that to just adding a kind line to ShowFileMessage, because then any future field only has to be set in one place.

ShowError passes null for path. It never set path before, so that should match the default. A test should check that ShowError yields kind 1 with no path, and ShowFileMessage yields kind 0 with the given path and message.